Revocation checking of the signer's certificate chain gives wrong answers. If the root CA is not trusted, the check still reports a usable status instead of an error. If the intermediate CA has been revoked in the root's CRL, the signer is still reported as valid. If one link in the chain cannot be checked, for example because the CRL is unreachable, a later link that checks clean hides that failure. An untrusted chain and an uncheckable link should both report an error, and a revoked intermediate should report revoked.

The status method walks `secuenciaCadenaConfianza` pair by pair. For each pair it asks OCSP about the certificate at `k - 1` against its issuer at `k`. When OCSP reports revoked under the right conditions, unknown, or anything else, it falls back to `_serviceCrl.CheqRevocamientoCert(cert, fechaFirma)`. That fallback always passes the end-entity `cert`, so the root's CRL is never asked about the intermediate, and a revoked intermediate goes unnoticed. Each Good or Valido branch also sets `resultado` to Valido unconditionally, so an earlier Error is overwritten. The chain comes from `X509Chain.Build`, whose return value is ignored, so a chain ending in an untrusted root is used as if it were fine.

I will pass the chain element at `k - 1`, converted with `fromCertBouncyToCertX5092`, to the CRL check. I will also guard every Valido assignment so it does not replace an Error. I will check `Build`'s result and return null when it fails. Whether callers turn that null into Error still needs a look. Turning off every check would be too blunt, because signatures are still validated after a certificate expires. So I will set only `IgnoreNotTimeValid`, so expiry alone does not break the chain. Since the converted certificate now feeds the CRL check, I will build it through the constructor from the encoded bytes rather than `Import` on an empty instance. That helper's catch path probably yields null, which is worth keeping in mind.

The tests should pin down three outcomes. First, with the root moved from the user's trusted store into the intermediate store, the result is the error code 3, and the stores are restored in a `finally`. Second, once the root CA revokes `inter.crt` and regenerates its CRL, the result is 1, which is probably revoked. Third, with the CRL server stopped and the local CRL cache cleared, the result is 3. The original CRL, the cache directory and the server must all be restored afterwards.